The online-report switch on the invoice-returns options still carries an old product-specific name, bAlmenoOnlineReport. It should be renamed to a Focus-branded name across every report query builder that checks it, so that callers and future readers see the current product naming.

Here the query builder reads `_InvoiceReturns.bAlmenoOnlineReport` to choose how the invoice date is emitted. When the flag is false, it appends `dbo.fGST_GetDate(tCore_Header_{0}.iDate) InvDate`. Other builders branch on the same flag: one emits a `CONVERT(VARCHAR(10), dbo.fGST_IntToDate(...), 105)` form when it is true, and another emits `OriginalInvDate` from `theader.RefDate` when it is false. The only thing wrong is the name. The behaviour is fine, so I rename the member to `bFocusOnlineReport` and keep every condition and its polarity exactly as it is.

The property is declared on the invoice-returns options type. Its declaration, and whatever code sets it, probably from UI or configuration, has to be renamed together with every reader, or the build breaks. I would rather rename it outright than leave an alias, so no stale name survives. A test only needs to confirm that the generated SQL for both flag values is the same as before.